The scene dump printed by Host.Show only lists tagged objects, so untagged objects that matter are missing: anything with a script, collider or rigidbody. Those objects should be listed with their position and playing animation. GUITexture and GUIText objects already get their own lines and should not be printed a second time. Untagged objects should not show a stray "Untagged" prefix, and an animation that is not playing anything should not be reported.

Today Show loops over scene objects and prints a texture or text line for GUI objects. It then skips every object whose tag is "Untagged", and for the rest it prints the tag, name, position and the first non-null animation found on the object or its direct children. The cause of the gap is that the tag is the only filter, so a scripted or physical object without a tag never appears. Meanwhile, a tagged GUI object gets printed twice. I'll widen the skip condition. An object is skipped if it has a GUITexture or GUIText. An untagged object is also skipped if it has no MonoBehaviour, no Collider and a null rigidbody.

Printing every object would be simpler, but it would flood the output with plain geometry. The tag prefix is dropped when the tag is "Untagged", so those lines start with the name. The animation search now also requires a non-null playing value, so an idle animation on the parent no longer hides a child that is actually playing. A test should pin down four cases: an untagged collider object is listed without a prefix, a tagged GUIText appears only once, a plain untagged object is omitted, and the playing child's animation is reported. The doc comment needs updating too.